The guild war tests cover the fight phase (battle type 3) of the duel view, but nothing checks the waiting phase (battle type 2). That is the window before anyone from our guild has signed up. In that phase the duel view should still open, and its center list should show our guild's name even though the opposing side is empty. Closing it should lead back through the war main panel and the fun hub. A test should cover this flow so a regression in the waiting-phase view is caught and not first seen by players.

The existing test in GuildTests answers request 2401 with a `fight` payload carrying battleType=3 and opens GuildFightMain from the fun hub. It then uses "my_opbtn" to reach GuildFighting and closes back out to GuildHappyMain. No step drives the same screens with battleType=2, so the waiting-phase rendering of the duel view (ui/ui_jtfightmain.xml) is never exercised. The case I care about is the one where only our side has data: the right faction name is an empty string and every list is empty.

I'll add this right after the fight-phase round trip, while the test is still sitting on the fun hub, and before it closes GuildHappyMain. I'll build the waiting payload by replacing "battleType=3" with "battleType=2" in the existing `fight` string rather than writing a second payload. That keeps the two phases identical apart from the one field that matters, so the new case can't pass or fail because of unrelated differences. For 2409 I'll answer with an SC_FB_GetFightInfo that has leftfacName=Ours, rightfacName="", and empty leftList, RightList, zhaobaoList and winSort. Empty lists matter because they are the real waiting-phase condition and the likely place for a crash or a blank row.

The key assertion is that row 0 of "center_list" has "my_guildname" equal to "Ours". That pins down that the view shows our guild's name with no opponent. I also need the navigation to hold. Closing GuildFighting sends another 2401 request, which I answer with the waiting payload again, and the view should come back to GuildFightMain. Closing that should return to GuildHappyMain, so the existing close-out steps that follow still start from the state they expect. Each RunUntil gets a message so a failure points at the step, though the closing "fun hub again" repeats the message used in the fight-phase round trip.